The two prompts that ask whether to fall back to the other licence type (full vs. information-only) should keep working as yes/no questions with no custom title and a question icon. Today they pass these values by position to Helper.MessageBoxYesNo, which can bind them to the wrong parameters.

Both prompts build a German message and call Helper.MessageBoxYesNo(message, Nothing, TaskDialog.TaskDialogIcon.Question), then compare the result to MessageBoxResult.Yes. The second and third arguments are matched purely by position. Other parts of the project are being adjusted together with this one, and MessageBoxYesNo's parameter list probably no longer lines up with that order, or overloads make the call ambiguous. Nothing could then bind to some other optional parameter, and the icon could fail to compile or end up in the wrong slot. I still need to check the helper's current signature to confirm the names title and icon.

I'd rather not reorder the arguments to match today's list, because that stays fragile. Passing title:=Nothing and icon:=TaskDialog.TaskDialogIcon.Question by name states the intent and survives later parameter changes. The message text and the comparison with MessageBoxResult.Yes stay as they are. I should search for other positional calls to MessageBoxYesNo, since they probably have the same problem. A test, or a manual check, should confirm that each prompt shows the question icon with the default title and that answering Yes returns True.